The simulation form's code carries misspelled identifiers that make it harder to read and search. The method that reloads the simulation grid from the database is named `reresh_grid_from_database`, and the notes memo field is named `notesMmemoEdit`. Both look like typos and trip up anyone grepping for "refresh" or "notesMemo". The wanted outcome is a simulation form whose grid-refresh method and notes editor carry correctly spelled names everywhere they appear, including the designer-generated layout. Behaviour must stay exactly as it is: the same grid reloads and the same notes binding to `DetailSimulation.Notes`.

Today the form has a private method `reresh_grid_from_database` that fetches `SimulationProxy.get_list_simulation()` and assigns it to `gridControl1.DataSource`. In this file it is called after saving, after sending a simulation, after requesting a service contract, after marking one treated, on load, and after saving a candidate. The notes editor is a DevExpress `MemoEdit` field called `notesMmemoEdit`. It is read when filling a `DetailSimulation`, written when displaying one, and cleared in the form reset. Nothing is broken functionally. The names are just misspelled, and that misleads readers and search.

I'll rename them to `refresh_grid_from_database` and `notesMemoEdit`. Both are private members of one partial form class, so the rename stays inside this form: the file with the event handlers, the other partial holding the method definition and the clear and fill helpers, and the designer file. In the designer the field is declared, initialized, added to `layoutControl2`, wired into `layoutControlItem27`, and given its `Name` string. I'll update the `Name` property too, so the runtime control name matches. That string is probably not referenced elsewhere, but it's worth a quick search, as is the `.resx` or any saved layout or filter XML that might key on control names. While I'm in the other partial, I'll also give the terse locals in `calculer_frais_transport` descriptive names. Its thresholds and rate lookups stay as they are.

I'm renaming in place rather than adding an alias or wrapper, because there are no external callers to keep compatible. Every call site in this file needs the new method name: the save path, the send and contract handlers, the treated handler, the load handler and the candidate-save handler. There is little to test beyond a clean build, since a missed reference is a compile error. A quick manual check helps too: the grid still refreshes after each action, and notes still round-trip through load, save and clear.